A present's name and count ("name x num") is built separately wherever it appears: the present box list, the dialog in CommonManager that lists presents, and the map and arena reward lists. The copies can drift apart, and the map reward list already picks its id differently. All of them should render a present the same way.

In CommonManager the dialog body appends, for each item that is a Net.BoxData, the item language for box.type. The id is chosen as the first nonzero of chara_id, g_ticket_id and jewel_limited_id, falling back to id. The Multiply language string and box.num follow. Any other item falls back to ToString. The present box list item repeats the same chain. The map reward list instead uses chara_id, else SeqId, so the same present can probably read differently there. The arena list builds the same "name x num" from a raw type, id and count.

I'd put two helpers on ExternalData. One formats a type, id and count. The other picks the present's id with the full chain and calls the first. Each call site then calls one of them, and the dialog keeps its null check and ToString fallback. The arena list has no BoxData, so it uses the type/id/count helper. The map reward list moving off SeqId is a real behaviour change that still needs a check. A test should pin the id priority when several ids are nonzero, the fallback to id when all are zero, and that the output text is unchanged for the present box and the dialog.